When a company is deleted from the options form, both the history entry and the failure message talk about an "Articulo" instead of the company. The audit history ends up misleading, and the error confuses users. Both texts should refer to the Empresa being deleted.

In frmOpciones, the delete handler for dgvEmpresas confirms with the user and then calls Conexion.eliminarEmpresa with column 0 of the current row. On success it writes a history line through Conexion.insertarhistorial. That line reads "Elimino el Articulo (" plus the value from column 1. On failure it shows "No se pudo eliminar el Articulo". The success message and the confirmation prompt already say Empresa, so these two strings were probably carried over from the articles form. I'm only changing the wording to "la Empresa" in both places. Column 1 stays the source of the name, and the order stays the same.

The history call comes before Button5.PerformClick and cargarForm. That matters because it reads the name from CurrentRow before the grid reloads, so I won't move it. A test should delete a company and then check two things. The history entry should say "Elimino la Empresa (name)" with the right name. A forced failure should show the Empresa message.